The bolt's `distance_travelled` field actually holds a squared distance, but its name suggests a plain distance. That misleads readers and risks someone comparing it against an unsquared range. Rename it so the name states that the value is squared, with no change in behaviour.

Each frame, the bolt stores `Vector3.DistanceSquared(start_position, world_matrix.Translation)` in `distance_travelled`. It compares that value against 4.000025E+10f, which the comment explains is about 200000.6 squared. The logic is right, but the field name hides the squaring. Anyone reading or reusing the field could take it for a linear distance and compare it with something like 200000, or show it as a range. I'd rather make the name honest than take the square root. Taking the root would throw away the reason for using `DistanceSquared` and add cost to every bolt every frame. So I rename the field to `distance_travelled_squared` and leave the threshold and the comparison as they are.

The field is a public member of the bolt struct, so other code may read it. Those uses still need a look and must be renamed too, or the build will break, which at least makes them easy to find. Behaviour should not change. A test should show a bolt still dying once it is about 200000 units from `start_position` and staying alive below that.